The room-creation test does not check that the chosen room settings limit the room's capacity. Today it fills in a name, types 99 as the maximum number of members, and expects the stored room to have 20. It never picks one of the usual settings, and those settings carry their own capacity limit. The test should pick the first of the usual settings and confirm that the created room's maximum member count is held to that setting's limit, 10, not to the general cap.

The test opens the create popup and waits until the plain world is selected. It then sets RoomName to "Party", types "99" into JoinMaxNum and fires onEndEdit, and submits. Finally it asserts that the stored room has name "Party", the creator as owner, a join maximum of 20 and public grade 30. The 20 is probably the general cap that clamps the typed 99. No usual setting is chosen, so the path where a setting's own, smaller limit takes effect is not exercised.

I want the test to go through the UI the way a user would. Click OpenFixedPhraseList, wait for SelectFixedPhrasePopup, and click the NodeFixedPhrase whose parent SelectFixedPhraseGridScrollCell has index 0. Then wait for RoomCreatePopup to be back in view. That selection has to happen before JoinMaxNum is edited, so that the onEndEdit clamp with "99" runs against the setting's limit. With that order the expected join maximum becomes 10, and the other fields in the assertion stay as they are. I pick index 0 rather than search by content, because the first setting is the one whose limit of 10 I am relying on.

The server fixture probably already serves that setting list with 10 as the first entry's limit, but I still need to confirm that before relying on it. The new waits follow the existing EngineLoop.RunUntil pattern with a 5-second timeout and Diag() for failure output. The test should pin down that the stored roomJoinMaxNum is 10 after 99 is entered, and that the top bar and the joined check still hold.